Drawing, sheet, sketch, display and parameter settings are each read and written by a hand-coded helper. Fields can drift from the host's own settings objects. Each should reflect the host members of the same name, so every field maps to a real host member and nothing is silently missed.

Today `DocumentSettingsUtil` fills `DisplaySettingsInfo`, `SketchSettingsInfo`, `ParameterSettingsInfo` and the drawing settings through dedicated helpers such as `_GetDisplaySettings`, `_GetSketchSettings` and `_GetDrawingSettings`. Each helper names its fields by hand. I plan to read these with one reflective `_Read` that matches info fields to the host object's members by name. The exceptions get explicit handling. Line weights are nulled for non-drawings. The parameter counts and table files are not members of `Parameters`, so they are still computed by hand. Reflection over one shape beats adding more hand-written helpers, because a new field then only needs a property with the host's name.

Going by name means the fake documents in the tests must have the host's shape. In the drawing fixture, `SheetSettings` currently sits at document level beside `DrawingSettings`. With this reading it probably belongs inside `DrawingSettings`, so I'm moving it there, along with its label and colour. The test should pin down that `BitmapResolution`, `DimensionTextAlignment`, the "Blatt" sheet label and the RGB(250,250,240) colour all still come back. It should also confirm sketch line weights still appear for a drawing. The other fixtures and the edit path still need a look for the same nesting.